The player-control script keeps the finish platform in a field called `Finish_B`, while the object it holds is looked up as "Platform_Finish". The sibling field already follows that pattern with `Platform_Start`. The mismatched name makes the finish-approach coroutine harder to read and search. The field should be renamed to match the scene object, with no change to behaviour.

The class declares `Explosion`, `Level_Manager`, `Platform_Start` and `Finish_B` together. `Finish_B` is assigned with `GameObject.Find("Platform_Finish")` inside the finish coroutine, while `Finish_Game` is false. The same loop then eases `Player.transform.localPosition` toward that object's local x and y, using `Mathf.LerpUnclamped` with `Time.deltaTime` as the factor. Nothing is broken here. The only issue is naming: `Finish_B` matches neither the scene object nor the naming of `Platform_Start`, so a reader can't tell what it refers to.

I'm renaming the field to `Platform_Finish`, which matches both the Find string and its sibling. It's a plain private field, so the rename only has to cover the declaration, the assignment and the two uses in the lerp. If any other reference to `Finish_B` remains in this class, the compiler will flag it. Because the string passed to `Find` stays the same, the lookup behaves exactly as before. I'm keeping the per-frame Find and the lerp logic as they are, since changing them would go beyond a rename. There's nothing new to test. A quick play-through to the finish, checking that the ball still drifts toward the platform, is enough.